In the boss AI states, the local names for pooled effect objects and random picks are opaque. The upgrade state calls its pooled effect `gem` even though it is a visual effect and has nothing to do with gems. The fight states use a single letter for the randomly chosen id index and `gem` for their effects. The entrance state uses a numbered `effectEvent11`. These names mislead anyone reading or changing the boss behaviour. They should say what the value is, and behaviour must stay exactly the same.

In BossStateUpgrading, the first phase takes the "Effect_Boss_240040_01" object from the pool. It names it "UpgradeEffectStart" so the next phase can find it, parents it under the creature root, and zeroes its local position. The next phase does the same with "Effect_Boss_240040_02", named "UpgradeEffecting" for BossStatUpgradeFight.Exit. Both locals are called `gem`. The sibling states repeat the pattern. Their `a` is the random index into the '#'-split skill parameter. That index picks the shoot id and also selects the CREATURE_PAO muzzle child. `effectEvent11` in BossStateGoIn has an unclear suffix.

This is purely a naming problem. I rename `gem` to `effectObject` across all the states, `a` to `index` in both fight states, and `effectEvent11` to `effectEvent`. The comments that mention "index a" get updated too, so they don't point at a name that no longer exists. I don't pull the repeated spawn-parent-zero sequence into a helper. The code does invite that, but it would widen a rename into a structural change.

The assigned object names "UpgradeEffectStart" and "UpgradeEffecting" must stay the same, because the next phase and BossStatUpgradeFight.Exit look the objects up by those strings. The pool keys and the call order must stay the same too. Each renamed local has to be unique in its scope. In the fight states, the two `effectObject` declarations sit in separate else-if blocks, so they don't clash. No test needs to change, but a quick play check is worthwhile. It should confirm that both upgrade effects still appear and still get cleaned up, and that skill effects still attach to the muzzle matching the chosen index.